The default load filters on the wrong records. Its label says it shows items from before this month last year, but it actually returns rows dated after last year, and only for months later than the current one. It should return exactly the rows dated before this month of last year, so that the list matches what the label says.

Right now the default filter builds Where as "year(person_date) > last year and month(person_date) > current month". In month 6 that keeps only rows in the current year or later whose month is 7 through 12. That is the opposite direction from what Lbl_Show announces with year年month月前, and the month test is also applied to every year instead of only the boundary year. I need "before month M of year Y-1", so the test becomes "year < Y-1, or year = Y-1 and month < M". The OR has to sit inside parentheses, because the worker probably appends more conditions to Where and an unparenthesized OR would break that.

I leave the year and month computation alone. In January, month < 1 matches nothing, so the result is simply everything before last year, which is correct. A test should fix "today" at some month M and check three things: a row from last year in month M−1 is included, a row from last year in month M is excluded, and a row from two years back in any month is included. The comment above the filter also needs to be reworded to describe the new condition.